The patient-emission code reads awkwardly and carries leftover noise that makes review harder than it should be. It escapes the `global` member of `Settings` with a verbatim `@` prefix at every use, wraps `ExecuteScalar()` results in casts to `Object` that add nothing, and copies the loop variable into a second local for no reason. Similar clutter appears in neighbouring files. I want this code tidied so it is shorter and easier to read. Runtime behaviour, the SQL sent, log text and results must stay exactly the same.

Today the method that builds patient payloads reads the status filter and the gRPC message size ceiling through `Settings.@global`, in five places. These are the `NEWRRS_APPQUEUE_STATUS` lookups in both select-building branches, the single-patient size check, the "NotCheckMaxSizeExceed" guard and the `LogError` format arguments. The `@` tells the compiler to treat the following word as a plain identifier. `global` is probably only special as the `global::` alias qualifier, and after a member-access dot it should parse as an ordinary name. So I expect `Settings.global` to bind to the same member. Before relying on that, I will build to confirm there is no ambiguity where `Settings` is declared or used.

The oversized single-patient path loops over `tables` filtered by `return_value.Data.ContainsKey`. It names the iteration variable `tb` and then immediately copies it into `string table = tb;`. That copy does nothing: nothing captures `table` in a closure, and C# gives each iteration its own variable anyway. I will name the loop variable `table` directly and drop the copy. The one risk is a name clash. C# rejects a local that shadows another local or parameter called `table` in an enclosing scope, so I need to check that none exists. The `Where` lambda uses `t`, so it does not conflict.

In the same block, `command_search_table.ExecuteScalar()` is cast to `(Object)` twice: once for `pg_total_relation_size` and once for the `count(*)`. `ExecuteScalar` already returns `object`, so the casts are identity conversions. Removing them leaves the `oSize != null` checks and the `Convert.ToInt64`/`Convert.ToInt32` calls behaving exactly as before. I am deliberately not reworking this logic. Using the async scalar call, changing the null handling, or restructuring the temporary-table and copy steps would change behaviour. This task is a pure readability pass.

The same kind of noise exists elsewhere, and I will fix it in the same spirit. In the received-patients merge loop, `p1` simply aliases `code`. The catch block copies `e` into `bb` and pulls its message and stack trace into locals that are used once. Those paths log and rethrow through `LogMultiLineError` and `throw`, and they should do so unchanged. I will keep `throw e` rather than switching to a bare `throw`, because that would alter the reported stack trace, which is a behaviour change outside this scope. There is also a doubled self-assignment in `pa_medi = pa_medi = ...`, a `ShortGuid` temporary used once, a `.ToString()` inside an interpolation that already stringifies, and a fully qualified `System.Collections.Generic.List` where `List` is already in scope. All of these go.

The edge cases worth thinking about are the ones where a rename could silently rebind. Inside the interpolated SQL and log strings, every `p1` must become `code` consistently. Otherwise the delstory lookup and insert would reference different keys. The same holds for `Esc(...)` wrapping: it stays on exactly the same values, just under the new name. I also want the `"_memory"` table suffix and the error message text, including "mode sizing: {0} >= {1}", to come out byte-for-byte identical.

Since nothing functional changes, a test should pin down equivalence rather than new behaviour. The oversized single-patient emission should still create the temporary table, read size and record count, and produce the same payload. The size-exceeded path should still roll back and log the same message. The merge path should still write the same delstory rows. A clean build with no new warnings is the first gate. After that, any existing integration tests over these paths should pass unchanged.